After the launch acknowledgement, the selector's UDP port stays occupied. The next search for devices then cannot use it. The ready acknowledgement should always give the port back when it finishes, including when it ends on a receive timeout, so the selector can search again.

In SendLaunchResult I send "ACK READY CTRP" from a UdpClient bound to selectorPort, with a 5000 ms receive timeout. The exchange normally ends when a receive times out. A timeout throws, and the catch only writes the message to the console. The only u.Close() call sits at the end of the try block, so that path skips it. The socket stays open and keeps selectorPort bound, and the next search that needs that port cannot bind it.

I will declare u before the try and close it once the try/catch is done, guarded against null in case the constructor itself threw. The catch takes every Exception and never rethrows, so code after it always runs. That gives the same effect as a finally without changing the method's shape. A using block would work as well.

A test should let the acknowledgement end on a timeout and then check that a fresh UdpClient can bind selectorPort again.